The online tests prove that a Play.exe client can join a host when it is given the address directly, but nothing checks the path a real player takes: a host registers its room with the lobby, the lounge lists it, and another player joins through the server address in that listing. A wrong port or address in the registered room, or a lock flag that does not match, would go unnoticed. I want an online test that registers a hosted, password-protected room, finds it in the lounge listing, and shows that a join through its advertised server actually reaches the host.

Today the online tests start Play.exe through StartHost, which builds a "host <port> <password>" argument line, runs it directly on Windows or through mono elsewhere, and then drives a ConnectorForOnline as Game does. The lobby side is never touched: Match.Instance.RegisterMatch and the lounge XML that MainWindow.ReloadLobby reads are untested end to end. So if the room advertised a wrong server or port, every existing test would still pass.

The new test reverses the roles: the test process hosts with co.CreatHost on a free port with an MD5 of "secret", then registers the room with Match.Instance.RegisterMatch. Before that it needs NetTrans.Pool.Grow, a version via Core.Instance.SetVersion, and Account.Instance.RequestNewSerial(null), since, as far as I can tell, RegisterMatch needs that first request answered, mirroring what Main does. The class takes IClassFixture<Net.LobbyFixture> so a lobby is there to answer; I still need to confirm that fixture starts whatever Match talks to. I parse Match.Instance.GetLoungeXml with XElement and pick the match element whose id equals Match.Instance.MatchID, checking that key is "0" and locked is "true" because a password was given. The server element can hold several comma-separated entries; I take the first, which is the one a player would most likely use.

I would rather use 004's LobbyRoom type, but it is not in the build yet, so reading the XML directly is the honest option and I note that in the doc comment. For the join I do not want a second copy of the process-launching code, so StartHost turns into a thin wrapper over a general Start(arguments) that keeps the mono/exe handling and takes "join <server> secret" as well as "host <port> <password>".

On the host side I loop co.WaitPlayers with a parameter for TestMission, two teams, three players of which the first two are human, until progress is reported or 30 seconds pass. A client that never arrives must not hang the suite, hence the time limit; the client process is killed if it has not exited, and co.Terminate runs in finally so the port is freed even when an assertion fails. The Single on the lounge listing also catches a missing or duplicated room.

The test should pin down that registration succeeds, that the listed room carries the right key and locked flag, and above all that joining through the first advertised server address, with the right password, makes the host's WaitPlayers report progress within the limit.